The two list-conversion overloads for messages, converting between LanraRioServerService.Message and CyraNor.Message, name their lambda parameter "device". This looks copied from device conversion code and misleads readers. The parameter should read as a message. Behaviour must not change.

Both `Convert(List<...Message>)` overloads build a new list and call `messagesList.ForEach`. The lambda's element is named `device` and is passed to the single-item `Convert`. The name is wrong for what the list holds, probably left over from a device overload written the same way. Anyone skimming the converters could take these methods for device handling. I want to rename the lambda parameter to `message` in both overloads.

This is a rename of a local lambda parameter only. Overload resolution of the inner `Convert` call depends on the element's type, not its name, so the same single-item converter still runs and the output is identical. I could rewrite the loop with LINQ `Select`, but that changes the code's shape for no gain and would not match the sibling converters. The other converters in the project probably deserve a quick look for the same copy-paste naming. No new test is needed beyond existing round-trip conversion coverage, if any exists.